The user-reports form that draws the search square on the map and exports the report to PDF has to keep working with the reworked map and export code. The square must still get its four corners in the same order, and the PDF export must still write the chosen file.

Today the square is built by calling AddPoint() on it with no argument and then SetLonLat on the returned point, once for each corner. Its corners go top-left, top-right, bottom-right, bottom-left so the edges do not cross. I plan to add each corner directly as a new LonLat(lon, lat) with the same values in the same order. That keeps the outline intact. Some of the other map code now passes a whole point to AddPoint, so this form probably should too. Whether SetLonLat still exists still needs a look, but building the corner value up front avoids depending on it.

The PDF export stores the return value of exportByMSRepView.Export in a local string called message, and nothing ever reads it. I will call Export without assigning the result. The file name, head and map bitmap arguments stay the same. If Export now returns nothing, the old assignment would not compile at all. A check should pin down that the "CircleAndSquare" layer gets a four-corner polygon at the right coordinates and that the PDF is still saved to the chosen file name.